The main menu's music and transitions aren't checked. When the game boots, the join and loading screens should start hidden and the menu music should already be looping. When players press Space to start, the loading screen should fade in and the music should fade out before the level generates. Without a test, regressions here go unnoticed.

The boot-and-menu test currently boots, presses the join keys, checks that the join screen is fully shown, and later presses Space and waits for a live session. It never looks at the starting state or at the hand-off into loading. The scene builder probably leaves the join and loading canvas groups at their default alpha. It also probably leaves the menu music source without a clip, loop or playOnAwake. So the scene setup needs to zero those alphas, assign the first music clip, and set loop and playOnAwake.

In the test, right after boot, I'll assert that both screens are at alpha 0 and that menuMusic.audioSource is looping and playing. After Space, I'll step a single frame and require the loading screen's alpha to be strictly mid-fade, between 0.01 and 0.99, so an instant jump fails. Then I'll wait up to one second for the music to stop, and assert the source still exists, so fading out doesn't mean destroying it. The existing wait for the session stays unchanged.